The startup tests for the editor form cover too little, and they repeat the same setup in each one. One test builds the sample file by hand, and another keeps its own private helper for comparing tree node names. Nothing checks that starting with /admin shows the extra list columns and the flag actions in the key context menu. Nothing checks that a normal start keeps them hidden either. I want the startup tests to use the project's shared test helpers and to cover admin versus normal mode. That way a regression in admin-only UI would be caught.

The startup test class has two tests right now. The first writes "started.exm" from TestFiles.Exm and then opens the form with "/f". It checks the root node text, compares the two section names one node index at a time, and checks that the key list has a single item whose text is "RootKey". The registry-document test compares the HKEY child nodes through a private static TreeNodeTexts helper. It does this by hand: it checks the count, then each name by index. The file still imports System.Xml, XmlConfigControls and XmlConfigurationDocument, though these tests barely need them.

Other test classes are moving to a shared TestFiles surface. That surface includes OpenSample, ChildNames, KeyNames, Select, SelectKeys and ContextItems. I want this file to use the same helpers so the sample setup lives in one place. I will replace the hand-written write-and-open with TestFiles.OpenSample(). The section and key checks become whole-array comparisons against ChildNames and KeyNames, and the registry test uses ChildNames too, so TreeNodeTexts can be deleted. An array comparison is stricter than the old per-index section check: an extra section node now fails. The imports shrink to System.Linq and System.Windows.Forms, plus the editor namespace and Xunit.

The real gap is admin mode, which has no coverage at all. OpenSample will take extra arguments, so the new test opens the sample once with "/admin" and once without. In admin mode I select "Network" and read the column headers, trimming them because header text may carry padding. I assert the exact order: Key, Value, Description, Min, Max, ID, Group. Then I select key 0 and check that the list's context menu contains Encrypt, Set Read Only and Lock Name. In normal mode I assert there are exactly three columns. The same selection must offer none of those three items.

For the menu check I am using subset and intersection rather than exact equality. The menu probably holds other entries, such as add, delete and modify, and those may vary with what is selected. Pinning the full list would make the test fragile for no reason. The key selection matters: some actions are likely enabled or only built when a key is selected, so I select one before reading the menu in both modes.

This depends on the shared helpers existing with those exact names, and on OpenSample producing the same "sample" document with Network and Other that the old hand-built file gave. I still need to confirm how ContextItems gathers the items, whether it builds or pops the menu first. The other test classes rely on these same helpers, so they need to be in place together.